The device monitor's wait-for-completion handling has drifted apart. Downloading records and upgrading firmware each carry their own copy of the wait-and-report-progress logic. The download copy ignores a device error, so a failed transfer only ends when the timeout runs out. Setting parameters with a start time too close to now still sits through the full reply timeout before the "must be one minute later" message appears. Stopping a device can report success left over from an earlier command. There is also a download-cancel path that nothing uses. I want one consistent wait behaviour across these operations, so failures surface promptly and results are trustworthy.

Right now `waitFlag()` polls `cmd.Flag` and `cmd.Error` every 50 ms until one is set or `REPLY_TIMEOUT` passes, then returns `cmd.Flag`. Only parameter setting uses it. The download and firmware-upgrade paths each have their own hand-written loop. Each loop remembers the last `CurrentNumber`, fires `EDownloadProgress` when it changes, pushes the deadline out on every change, and sleeps 100 ms. The two copies already disagree. The firmware loop stops on `cmd.Error`, but the download loop only checks `cmd.Flag`. So an error raised mid-transfer leaves the download spinning until the deadline expires before "读取数据失败" shows.

My plan is to give `waitFlag` an optional progress dictionary and an optional caption. With a dictionary, it reports progress whenever `CurrentNumber` changes and restarts the deadline. With no caption it falls back to `cmd.Message`, which is what the download loop shows today. Firmware passes "固件升级" as the caption. Both long operations then reduce to a single call whose return value decides success. The download wait will now also end on `cmd.Error`, which is the behaviour I want. The poll interval for these paths becomes 50 ms instead of 100. That only makes progress reports a little more frequent. Because `current` starts at -1, the first loop pass always emits a report, just as the current loops do.

The download loop also carries a `cancelDownload` flag that forwards to `cmd.cancelDownload`. Its only trigger is `DownloadCancel()`. I'm dropping the flag, the method and the resets of both flags. Before that I need to confirm nothing in the project calls `DownloadCancel`. I also need to check whether anything else in the command object sets `cmd.cancelDownload`, because this file will stop resetting it to false before `GetRecord`.

For parameter setting, the code calls `waitFlag()` right after `cmd.SetParameter` and only afterwards checks `cmd.setParResult == 2`. In that case nothing was sent to the device, so neither Flag nor Error gets set, and the user waits the whole timeout before the start-time error appears. I'll check `setParResult` first and call `waitFlag()` only in the success branch.

Stopping is synchronous. `StopDeviceWork` sets Flag only when it actually sends the stop command, and sets only Error when the device can't be stopped. The code reads `cmd.Flag` directly afterwards, so a Flag left over from an earlier successful command could be read as a successful stop. I'll clear `cmd.Flag` and `cmd.Error` right before the call. The other paths probably rely on the command methods resetting these flags themselves. I should confirm that for `SetParameter`, `GetRecord` and `FirmwareUpdate`, since `waitFlag` does not clear anything.

Tests should cover several cases. A set-parameter call with `setParResult` of 2 should return the start-time error immediately, without waiting out the timeout. A download where Error is raised during transfer should fail promptly with "读取数据失败". A stop after a prior successful operation, where `StopDeviceWork` sets only Error, should report failure. During download and firmware upgrade, `EDownloadProgress` should fire once per distinct `CurrentNumber` and carry the right caption. Progress that keeps advancing should not time out, while a stall longer than `REPLY_TIMEOUT` should.